In the users grid, ticking the actif, validateur or responsable check box on a row is not saved reliably. The row's name, first name and email are saved when a cell is validated. But a box just ticked with the mouse or the space key, with focus then moved to another cell in the same row, is often saved with its old state. The result is that a user who was just made a validator still cannot be checked as one. The saved flags should match what the admin sees in the grid.

In lst_users_CellValidated the handler builds a User from the current row. For the three boolean flags, isActif, isValidateur and isResponsable, it reads each check box cell's Value. A null Value becomes false, and anything else goes through bool.Parse. The cause is probably how DataGridView check box cells behave: toggling one puts the cell into edit mode, and the new state may not yet be committed to Value when CellValidated fires for the row. So the handler picks up the stale flag and writes it to the local database.

Reading EditedFormattedValue instead gives the state the user actually sees, whether the edit is committed or not. Another option would be to commit edits from CurrentCellDirtyStateChanged. That would mean extra event wiring, while this handler already reads every field directly from the cells, so swapping the property keeps the fix in one place. I am keeping the null guard, the bool.Parse on the string, and the Value-based reads for the text columns and col_id. One thing still needs a look: EditedFormattedValue on an empty check box cell is probably false rather than null, so bool.Parse should still get a valid string. That is worth checking for a row added without flag values.

The test should tick a box the way the space key does, then move the current cell to col_name and validate the row. It should do this for a row added with no flag values, and also tick col_validateur on an existing row. Then it should assert that checkValidateur succeeds for that email in the local database.